Hitting an enemy should show a short readout near the crosshair: the enemy's name, the body part hit, an HP bar and hints such as kill, immortal, crit, armor or back bonus, plus the rounded damage when that setting is on. The readout should stay up for the configured LastingTime and then disappear. The damage hooks need to keep feeding this readout now that the plugin's entry class sits in its own namespace. Without that, hits stop reaching the display and players lose the feedback the mod exists to give.

The damage patches in DamageAnalyzer.Patches collect everything about a hit. That covers the owner's EnemyDataID, the limb name, current and max health, kill, immortal, headshot, crit, the back multiplier and the damage rounded to two places. They pass all of it to EntryPoint.damageDisplay through damagerInfoParser and setDamageInfo. The melee and bullet hooks then call restartTimer so the label stays up for LastingTime. They name the class as bare EntryPoint, which only resolves while that class lives in the DamageAnalyzer namespace or one the patches file already imports.

The entry class is moving into DamageAnalyzer.Entry, which the test code already reaches through the alias DamageAnalyzer.Entry.EntryPoint. The bare name will no longer resolve from the patches namespace. I could add a using for DamageAnalyzer.Entry. Instead I prefer to write Entry.EntryPoint at the three call sites. From inside DamageAnalyzer.Patches, the outer DamageAnalyzer namespace is in scope, so Entry binds to the new namespace. The qualified form also makes it plain at each call where the shared display instance comes from. Nothing else in these hooks changes: the same arguments, rounding and timer restarts stay as they are.

The display itself keeps its settings, the last hit text and the timer in static fields. That should let EntryPoint's instance and the component on the GUI holder draw the same hit. It also means restartTimer through the entry point still drives the visible label, and a null timer is simply ignored. Tests should pin down several things. A bullet headshot shows the name, hit part, bar and crit hint, and it vanishes just after LastingTime. A hit to exactly zero health counts as a kill with an empty bar. The back hint appears only when both the call and the enemy allow the directional bonus.